The post-processing step checks paths in two places: whether a computed target stays inside its destination folder, and how far upward empty folders get removed after a move. Both checks assume the path separator is a backslash. Where the runtime uses another separator, valid targets are rejected as lying outside the destination, and empty-folder cleanup never finds its root. The path checks should follow the platform's own separator so both steps work wherever the tool runs.

Today both places in PostProcessor build their prefix test by trimming a trailing '\\' from a full path and then appending "\\" before calling StartsWith. The first is the guard after Path.GetFullPath(Path.Combine(destDir, name)), which throws InvalidOperationException when the target does not start with the destination plus separator. The second is the empty-folder cleanup. It picks the longest configured root that dir starts with, then walks upward with Path.GetDirectoryName, deleting empty folders until it reaches that root. Path.GetFullPath produces the runtime's separator. On a platform where that is not a backslash, the guard throws for every target, and the cleanup never matches any root, so it returns early and does nothing.

I want to use Path.DirectorySeparatorChar for both the TrimEnd and the appended separator. That matches what GetFullPath and GetDirectoryName emit. Normalizing paths to backslashes first would also be possible, but it goes against the framework's own output. AltDirectorySeparatorChar probably needs no handling, because GetFullPath normalizes it. The comparisons stay OrdinalIgnoreCase, and the loop still stops at the root and at any non-empty folder.

Edge cases: a drive or filesystem root as destDir, where trimming leaves an empty or bare string. A sibling folder that shares a name prefix, for example "out" and "out2", which the appended separator must keep excluded. A name containing "..". Tests should pin down that an in-destination target passes, that "..", and a sibling prefix both throw, and that cleanup removes nested empty folders up to the nearest root, but not the root itself or a non-empty folder. Other hard-coded backslashes elsewhere in the project probably need a look too.